Calls that construct FieldStack and ExecutionControl across the generated programs pass their boolean flags by parameter names that differ from file to file. They probably do not match the real constructor signatures, so the project fails to build. These calls should compile and keep passing the same flag values as intended.

In this class, RegisterFields builds a FieldStack with a named second argument (useDatabaseFields: false), and Run builds an ExecutionControl with 'M' and four named booleans (depthControl, iterationControl, isActive, eventsControlDatabase). Other classes name the same slots differently: isSelect, indexed and allowDuplicatedNames for FieldStack, and isBrowse, allowCreate and showOnTaskBar for ExecutionControl. A single signature cannot accept every one of these names, so most of these calls probably fail to resolve. I will not rename the constructor parameters to fit one file. Instead I will pass the values positionally, which matches whatever the real signature is and stays neutral across all call sites.

Here every value is true, or false for FieldStack, so order does not matter. The one place that needs care is Zapisz_DOSTAW, where select: false was written last. Positionally it has to go in the slot the real signature actually uses for that flag. I think that is the first boolean, but I still need to check it against the ExecutionControl constructor. A check should confirm that the build succeeds and that each ExecutionControl gets the same flag values as before.